With no camera connected, the DSLR page's cover does not hide everything: the bottom bar with its calibration buttons stays usable. The cover's Close button also dismisses it and leaves the page without a camera. The cover should span the whole page and go away only after a successful Connect.

Today NoConnectedCameraForm is added to the page's control with Dock = DockStyle.Fill and brought to front. Fill docking only takes the space that other docked siblings leave free, so a bottom bar docked on the page probably keeps its strip, and the calibration buttons in it stay reachable. The centerPanel also holds closeButton, whose handler just calls Close(). That gets rid of the cover with no camera attached. I set the form's Bounds to the page control's ClientRectangle and anchor all four sides, so it covers everything and still tracks resizes. I drop closeButton and its handler, and I move connectButton to the panel's middle.

The test opens the page and checks two things. The cover's Bounds must contain the Parent bounds of firstCalibrationButton. The ImageTextButton children of centerPanel must be connectButton alone. The existing switched-off-camera case still confirms that the cover stays when no camera is found.